The SmartStep library reuses the maximum board address (32) for unrelated purposes: as the reply marker byte in incoming telegrams, and as the block size when uploading ramp values and program data. The upper channel limit of 5 is also typed out by hand in every command that takes a channel. This makes the protocol code hard to read, and it is fragile. Changing the address range would quietly break framing and uploads. Each value should stand for exactly one meaning, and the channel limit should live in one place. Observable behaviour must stay exactly as it is today.

Right now almost every public command checks its channel argument with `channel < 1 || channel > 5`. The same literal is repeated in the movement, configuration, ramp and program commands, and in the two status queries `IsReady` and `ReferenceDriveFailed`. In those two queries an invalid channel returns true rather than an error code. Separately, `MAX_BOARD_ADDRESS`, which bounds the address checks together with `MIN_BOARD_ADDRESS`, is used in three places that have nothing to do with addresses. `DecodeTelegram` compares `telegram[4]` against it to spot a board's answer, the ramp upload caps each telegram's value count with it, and the program upload caps later blocks with it. Those uses only work because the constant happens to be 32, which is also 0x20.

That coincidence is the real problem. If someone widens or narrows the address range, replies would stop being recognised and uploads would change block size. Nothing would point to the cause. The comments already admit the value is used "as a marker value and not as a board address" and "as the block size". So the code knows it is abusing the name. The scattered 5 is a smaller version of the same issue, because a board with a different channel count would need edits in more than twenty spots.

For the channel bound I'll route every check through one constant, `MAX_BOARD_STEP_CHANNELS`. Its value must be 5 so that no accepted or rejected channel changes. For the three misuses of `MAX_BOARD_ADDRESS`, I'll write the protocol values directly: 0x20 for the answer marker and 32 for the block size. I'll keep short comments saying what they mean. I considered adding more named constants for these. But they are fixed wire-format facts, each used in one or two spots. A literal sitting next to its comment is clearer than yet another constant that could be mistaken for something tunable. The companion file gets the opposite treatment: its 0x07 protocol channel byte and its 0x3F self-address become `SmartStep.CHANNEL_PROTOKOLL_2` and `SmartStep.USB_SELF_ADDRESS`. Those are shared identities rather than sizes local to one loop.

The edge cases are the boundaries. Channels 1 and 5 must still be accepted, and 0 and 6 rejected. That means `EC_INVALID_CHANNEL` from the commands, and true from `IsReady` and `ReferenceDriveFailed`. The address checks must keep using `MAX_BOARD_ADDRESS` unchanged. For the ramp upload, capping at 32 keeps the length byte at 32*2 + 4 = 68, which still fits in the byte cast. For the program upload, the first block stays at 12 bytes because of the 4 header bytes, and later blocks take up to 32. `DecodeTelegram` must still send frames with 0x08 in byte 4 to the spontaneous-message decoder.

Beyond this file, I still need to check where `MAX_BOARD_STEP_CHANNELS`, `CHANNEL_PROTOKOLL_2` and `USB_SELF_ADDRESS` are defined, and that their values really are 5, 0x07 and 0x3F. The companion file refers to the latter two through `SmartStep`, so they need to be accessible from there. I should also search for any other bare 5 or reuse of `MAX_BOARD_ADDRESS` that a plain text match would miss, for example in array sizes for per-channel state.

Tests should pin down the current behaviour so the refactor can't drift. One test should cover the channel boundary values 0, 1, 5 and 6 on a representative command and on both boolean queries. Another should check that a ramp of 33 values goes out as telegrams of 32 and then 1 value, with length bytes 68 and 6. Another should check that a long program splits into a 12-byte first block followed by blocks of 32. Finally, a decode test should feed a frame with 0x20 and one with 0x08 in byte 4 and confirm each reaches the right decoder.